Several small faults in the main form code need fixing. The web response and its XML reader are not closed if reading fails. Cancelling the foot open dialog throws away the foot that is already loaded, and opening an insole always starts from a blank one. Loading an RTF file runs the loader off the UI thread. Picking the best-numbered file only reads a number when no '.' follows it, and bad digits throw. These cause lost work, possible cross-thread faults and crashes, and should behave sensibly instead.

The service call gets an HttpWebResponse, wraps its stream in an XmlReader, reads the first string element, and then disposes only the reader. If ReadToFollowing or ReadElementContentAsString throws, neither the reader nor the response is closed, and the response is never disposed at all. I want both in using blocks and the decoded text held in a local declared outside them, so the later WithUnicodeEscapesFromNonAscii step is unchanged. WebException from GetResponse still reaches callers, as the comment requires.

In the foot open handler, foot is replaced with a new WorkPiece(Viewport) before the dialog is even shown, so pressing Cancel leaves the user with an empty foot. Creating it only after DialogResult.OK fixes that; the Retry loop then works on that new piece. For the insole handler, insole = new WorkPiece() runs before the dialog in the same way. I keep the existing instance when there is one and only create a new one when insole is null. That stops Cancel from clearing it. It also means a later load reuses the same object, so I need to check that the insole loading code resets it properly and does not pile up old data.

The RTF load is wrapped in await Task.Run around InitRtfLoader. It probably touches controls or viewport state that belong to the UI thread, so I call it directly instead. That makes the UI wait during a big load, but a blocked UI is better than cross-thread faults. With that await gone, I need to check whether the enclosing async method still awaits anything, or the compiler will warn.

In the file-number scoring lambda, the substring is parsed only in the branch where IndexOf('.') returns -1. A name like "x12.dat" therefore scores 0, and non-digit text after idx makes int.Parse throw. I want the digits parsed up to the next '.' or the end of the name, using TryParse so that unreadable text scores 0. Tests should cover a name with an extension, one without, one with no digits before the dot, Cancel in both open dialogs keeping the previous piece, and a malformed service reply still freeing the response.